The server keeps a whitelist of players, but it has no effect on who may connect: any player who is not banned gets in. When the whitelist holds at least one entry, only the players on it, plus admins and moderators, should be let in. Everyone else should be refused with a clear reason. Whitelisted players' levels should also count toward their permission level.

Today AdminTools stores whitelist entries but nothing reads them at login. RPC_PlayerLogin in ConnectionManager only asks IsBanned, and GetPlayerLevel takes the minimum of the admin and moderator levels only. The fix is a single question to AdminTools: may this id join? The answer is yes when the whitelist is empty, so an empty list means open. Otherwise the id must be non-null and present in the whitelist, admins or moderators. Admins and moderators pass automatically so staff cannot lock themselves out by adding someone to the whitelist. I keep this logic in AdminTools rather than in the connection code so the rule lives with the data. GetPlayerLevel gains the same null-guarded lookup on the whitelist, so a whitelisted level takes part in the minimum.

At login, the ban check still comes first. The refusal is then shared: it reuses the ban-notice message with the reason "Not on the whitelist", and the log line names that reason. Tests should cover several cases:
- an empty whitelist lets anyone in;
- a non-empty whitelist refuses strangers and a null id;
- listed players, admins and moderators are admitted;
- a banned whitelisted player is still refused as banned;
- GetPlayerLevel picks up the whitelist level.

Other code that displays BanNoticeMessage probably needs a look to check that the new reason reads sensibly.